The test helper that picks a main-window menu item and answers the windows it opens does not work for an answer that clicks a button which closes its window with a result, such as "Yes" on a warning. The helper closes that window anyway, probably replacing the chosen result. Two menu choices in a row in one test can also see leftovers of the first. New tests of the service centres and reference imports depend on both working.

Today Choisir runs each queued answer on the next window that appears. In the Finally it closes that window whenever it is still Visible. A button with a DialogResult sets the result at once, but the modal window only hides when its loop next runs, so it is still Visible when the Finally checks it. Closing it then probably turns the chosen result into a cancel. That breaks the service-centre update, whose two warnings need "Yes" for the table editor to open. I will only close the window when it is Visible and its DialogResult is still None. That closes windows the answer left untouched and leaves a chosen result alone. I do not want to drop the fallback close, because an answer that does nothing would then hang the test.

The second problem is with calls made one after another. A window closed at the end of the previous Choisir may still have messages waiting. The set of open forms (vues) is captured at the start, so I will run Application.DoEvents before taking it. The header comment needs to mention the no-result condition. The new ParametresTests cases should cover both: two "Yes" answers in a row, and several Choisir calls in one test.